The backup enums have drifted apart. The controller, the schedule service, the schedule form and the history reconciler each use different member names for the same destination and database-format values: Remote, ServerDisk and LocalDisk for where an archive goes, and SqlServerNative, Sqlite and NativeCompressed for the format. Those names no longer match one shared definition, so the backup code can't build. Every caller should use the same set of names, and behaviour should not change.

Today the controller treats a remote destination with no RemoteTargetId as local, and passes RemoteTargetId only when the destination is remote. It skips the excludeLogs option for the server's native backup format, because that backup always carries the whole database and its log. The checks use BackupDestinationKind.Remote and DatabaseBackupFormat.SqlServerNative. The shared backup enums now define BackupDestinationKind as Local and RemoteTarget, and DatabaseBackupFormat as SqlCopy, Script and Native. So these references need to move to RemoteTarget and Native. The logic should stay exactly as it is.

Adding aliases in the enums would be wrong. It would keep two names for one value and hide the drift. The same renaming has to happen in the schedule service, which uses ServerDisk and Sqlite; in the schedule form default, which is NativeCompressed; and in the reconciler, which uses LocalDisk. The schedule service comment should also say native, not Sqlite. Tests should pin three things. A RemoteTarget destination without a target id falls back to Local with a null RemoteTargetId. A RemoteTarget destination with an id keeps that id. Native never gets excludeLogs, while SqlCopy with ExcludeLogTables set does.